The console's BACnet connection uses the wrong port in some cases. When a timeout is given, the port is parsed into a 16-bit value, so high port numbers fail. The two branches also read the port differently. Both should connect to the same resolved port.

The code builds an LxBacnetDriver from the IP argument and the raw "P" command-line value. When "T" is present it calls Convert.ToInt16 on "P". Any port above the Int16 maximum then overflows, and the surrounding catch hides that as a failed connection. Without "T" it uses Convert.ToInt32 instead, so the same port works or fails depending on whether a timeout was passed. Both branches also read "P" directly, which ignores any port the console has already worked out. If "P" is missing, Convert probably turns the null into 0.

I'll make both constructor calls use the already-resolved BACHttpPort value, converted with Convert.ToInt32. That way the two branches cannot drift apart again. I still need to check where BACHttpPort gets its value and whether it falls back to a default when "P" is absent.

A test should confirm that a port above 32767 connects both with and without "T". It should also check that both branches pass the same port to the driver.